The layout and mouse-release code in this form uses names that hide what the values mean. A horizontal coordinate is called `i`, as if it were a loop counter. The two values returned when the mover releases an object are called `ndx_down` and `ndx_up`, which suggests positions at mouse-down and mouse-up. In fact the second is the node that is compared with `Button_GR.Node_Body`. Sibling forms name the same pair in unrelated ways. I want names that say what each value is and that match across forms, with no change in behaviour.

In the default-view layout, a Single called `i` takes `sp.FormSideSpace`. It then serves as the left X coordinate for `DefaultView_groupBody`, for the new location of `groupBody`, for `DefaultView_groupAuxiLines` and for the position of the `Info_Resizable`. Right next to it sits `y`, which holds the vertical offset. So `i` is really the x half of a coordinate pair, and renaming it to `x` makes that plain. Nothing else in this method uses `i` or `x`, so the rename cannot shadow or collide with anything.

In the mouse-up handler, `mover.Release` fills two Int32 out parameters. Only the second is read: `ndx_up == Button_GR.Node_Body`, together with the `dst <= 3` click threshold, decides whether a button counts as pressed. That comparison shows the second value is a node number. The first is probably the index of the released object. The names `ndx_down` and `ndx_up` say neither of these things. They read as a pair tied to the mouse-down and mouse-up events, which is misleading when someone edits the click logic.

I am choosing `iObject` and `iNode` because that pair fits the meaning. It is also what I am applying to the other forms' `Release` calls (one of which gets `iObject`/`iElem`), which today use `iNode`/`typ`, `caughtNode`/`caughtWhere`, `dummy_node`/`dummy_idSpot` and more. With one convention a reader doesn't have to relearn the order in each form. I am not leaving the first value unnamed or discarded, because keeping both names keeps the calls uniform and documents the order. The only read of the node value must follow the rename, or the file won't compile, so the compiler catches any missed spot.

This is a pure rename. The arguments to every call, the `dst <= 3` check, the `Node_Body` comparison and the branches on `btnFont.ID` and `btnClr_Names.ID` all stay the same. To verify, the project must build and the form must lay out as before. A short click on the font and colour buttons must still fire `ChangeFont_PointNames` and `ChangeColor_PointNames`, and a drag longer than 3 must not.